The loyalty master form declares its three grids, Dgv_Loyalty, Dgv_Redeem and Dgv_Gift, without ever creating them. Any code that touches one of them before something else assigns it fails with a null reference. Each grid should exist as soon as the form is constructed.

In FrmLoyaltyMast, Dgv_Loyalty, Dgv_Redeem and Dgv_Gift are declared as Bp_Dgv with no instance, so each stays Nothing until something assigns it. Whether any code in the form ever assigns them still needs a look. If none does, the first property set or column add in the setup code throws a NullReferenceException. The same pattern shows up in the other screens' code-built grids and controls, such as FrmOffers, FrmReorder and FrmOutletSync, and those are being given inline instances too. I'll follow that here rather than adding explicit assignments in Sub New or Load.

Using As New makes the field initializer run when the form is constructed, before the constructor body. Any later code that still assigns a fresh grid will replace the instance. That is harmless, but I should check for such assignments so a throwaway grid doesn't get confused with the one that is added to the form. These fields are not WithEvents, so their events are wired through AddHandler, which has to run once per instance. A test should open the form and check that all three grids are non-null and show their columns.